Generating a report from the main program does not work end to end. The program launches the helper under an executable name that probably does not match what the build produces. Even once the helper runs, the program and the helper do not agree on which message means what. Info and config replies, failures, resource lookups and the final "done" or "shut down" messages are not recognised by the other side, so the exchange stalls or fails silently. Both sides should follow one protocol again, so that reports are created and errors reach the user.

Inside Task.Run, the report handler calls PipeServer.Start with "VIALAB.ReportProcessor.exe" and blocks on WaitForExit. Every message from the helper is dispatched in Interface_MessageReceived on data.Command. The cases there are GetInfo, GetConfig, GetInfo_Failure, GetConfig_Failure, GetResource, CloseReport, CreateReport_Failure and Exit. The helper's window, however, speaks a different vocabulary. It receives SetDataInfo and SetConfig, answers with DataInfoLoaded or DataInfoLoadFailed and ConfigLoaded or ConfigLoadFailed, and on close sends Remove. The two switches don't line up, so the program never sends config after info and never reacts to failures. That is the cause.

I'm rewriting the server switch in the same vocabulary the helper is moving to. I'm not keeping the old names and adding a translation layer. IPCCommand is probably one shared enum in the report interface library, so a single set of names on both ends is the only thing that stays consistent. The mapping becomes: Startup_Reply triggers SendInfo. SendInfo_Success triggers SendConfig. SendInfo_Error and SendConfig_Error show "Report_GenerationFailed" and send Shutdown. LocalizedResource_Request is answered with LocalizedResource_Return, still as big-endian UTF-16 "key:text". GenerateReport_Success sends Shutdown. GenerateReport_Error evaluates the exit code and then sends Shutdown. Exit disappears in favour of Shutdown in both directions. SendConfig_Success needs no server case, because the helper starts CreateReport itself after replying. The executable name changes too. It is unclear why the helper carries this name, so I still need to check the build output before relying on it.

The inner switch on ReportExitCode moves to Error_IsOpen, Error_OpenFailed and Error_Generating, keeping the same dialogs and log messages as before. Other codes still fall through with no dialog. The error code is still the first payload byte, and an empty or missing payload still gives 100, so that handling stays as it is. The helper side has to match. Its report generator now reports an IOException while writing the PDF as Error_IsOpen, which is what makes the "Report_IsOpen" dialog reachable. Its CreateReport call now catches exceptions so that a failure still produces a reply, because the program waits for one.

Shutdown is the edge case I care most about. The server sends Shutdown, the helper closes its window, and MainWindow_Closed sends Shutdown back. If the server answered that, the two would bounce messages until the pipe died. So the Shutdown case on the server only logs and sends nothing, and I'm keeping the comment that says so. A related case: when SetupConnection fails, the helper now defers Close through the dispatcher. That close still sends Shutdown if a client exists, and the server tolerates it.

Other parts have to change together: the IPCCommand and ReportExitCode definitions, the helper's main window, and the report view model. Any other code still using the old member names has to be updated as well, so I'll search for them. ReportExitCodeEvaluator probably also needs to know the renamed error values.

Tests should run over a real anonymous pipe pair shaped like the one PipeServer and PipeClient open. One test sends a zero-length Startup_Ping followed by a SendConfig packet much larger than the pipe buffer, and checks that both arrive whole and intact. Another writes a frame with a nonsense length, then a GenerateReport_Error carrying Error_OpenFailed. It pins that the bad frame comes back as IPCCommand.None, that the next packet is intact, and that its first byte counts as an error.